The curriculum plan screen opens its "please wait" dialogs over the main window through a main-form accessor whose name, `abyd`, says nothing about what it returns. Other screens reach the same window in other ways, so there is no single, readable way to get it. I want every wait dialog on this screen to get its owner window through the same clearly named main-form accessor the rest of the app is moving to. Nothing the user sees should change: same captions, same descriptions, same owner window. The aim is code that can be read and maintained.

Several actions in CurriculumPlanForm follow the same pattern. They call SplashScreenManager.ShowForm with the main form as owner and CaptionedWaitForm as the wait form type, set a caption such as "NOTAS", "CARGA ACADÉMICA", "REGISTRO DE AUXILIARES" or "FECHAS CIERRE DE GRUPO" and a description, do their work, and then close the wait form. Every one of these calls gets its owner from MainForm.abyd(). It is unclear what that name is meant to convey. A reader has to open MainForm to learn that it hands back the running main window.

This is not a bug. The problem is inconsistency and readability. In other screens the same need is met by MainForm.abyd() in some places and MainForm.Instance in others, for example GroupSelectionPanel. Two spellings for "the main window" invite mistakes when someone copies a snippet. They also make it hard to later change how the main form is located, such as adding a null check or supporting a different host. I want one accessor, MainForm.GetInstance(), and every wait-form owner should go through it.

I could rename abyd itself to something meaningful, or switch everything to the Instance property. Either would leave the codebase split until every caller moved. GetInstance() is the form the other screens I am touching are standardising on, including OrderDetailRibbonForm and GroupSelectionPanel. Using it here keeps all wait-form call sites identical. A method also leaves room for lookup logic later without another rename. I will not refactor the repeated show/caption/description sequence into a helper as part of this. That would widen the change beyond the accessor and make it harder to confirm nothing else moved.

The behaviour has to stay exactly the same. I am only swapping the owner expression. The other ShowForm arguments (true, true, false) stay as they are. So does the caption and description text, including the "Recuperando registro de notas" description reused on several actions, and the flow around DialogHelper.ShowFlyoutDialog for the DatePickerDialog before the closing-date wait form. One point to check is that GetInstance() returns the same live main window that abyd() returned. If it returns a different object or null at the moment these actions run, the wait form could end up parented wrongly. That matters most in the branch that opens after a flyout dialog has returned.

Beyond this file, every remaining caller of MainForm.abyd() and MainForm.Instance needs the same treatment, so the old names stop spreading. Once nothing references abyd(), it can probably be retired, but I'll search the whole solution before removing it. I also need to confirm that GetInstance() is exposed with the accessibility these forms need.

For testing, I want each action on this screen to still show its wait form centred over the main window with unchanged caption and description, and to close it afterwards. A focused check should also confirm that MainForm.GetInstance() returns the same instance every time during a session and is not null once the main form is up. A build that compiles after the old accessor is removed would confirm no call site was missed.